The group-address tree control's WindowView values have opaque names like FAVOURITES, Plain, Type1 and Type2. Their names don't say which view they mean. In one form, the designer and the runtime setter even use different values. The views should have descriptive names so that each form clearly and consistently states which group-address view it shows.

Right now the favourites form's designer sets groupAddresses.WindowView to FAVOURITES, and its Project setter assigns the same value. Another form uses Plain in both places. A third form is inconsistent. Its designer sets Type1, but its Project setter, which runs on every assignment before Initialize, sets Type2. That means the designer value is probably overwritten at runtime anyway. I'm renaming the enum members to FavouritesGAView, ExternalGAView and InternalGAView. I'm not keeping the old names as aliases, because then the ambiguity would stay. In the third form, both places will now use InternalGAView, which removes the Type1/Type2 split.

Since the enum members are renamed, every reference has to change with them. That includes the WindowView enum in PT2UIControls and probably switch statements inside the control that branch on the view. Those branches still need a look to make sure Type1 and Type2 were never meant to behave differently. A test should check that each form ends up with the expected WindowView after the project is assigned.